Two energy bugs need fixing. When adding energy pushes the player past the maximum, analytics records only the overflow instead of the energy actually gained. Separately, if the saved energy entry is empty or missing on a later launch, energy stays unset and any energy change crashes, so the player can't start a level. That launch should instead start the player with the normal start energy, the same as a first launch.

In the add-energy path, I increase Energy.Energy, and if it reaches MaxEnergy I clamp it and send overAddEnergy to AnalyticsManager.SendEnergyUpdate under "Free_Economy". That is the part that was thrown away, not the part granted. The amount actually added is energyToAdd minus the overflow, so I report that. Exactly hitting the cap gives zero overflow, so the full amount is reported, which is right. The else branch is unchanged.

In the load path, JsonConvert.DeserializeObject on an empty or missing "Energy" string returns null, and later calls dereference Energy and throw. Rather than guarding every caller, I fall back at load time with the null-coalescing operator to a new EnergySettings built from StartEnergy and a next-regen time of DateTime.Now plus EnergyPerSeconds. That probably matches what first launch builds, but I should check the init path to confirm. A test should start from prefs that say the game is initialized but have no Energy key, then show 5/5 and enter Play from OnClickPlay.